In the Divis image and authorization code, several local variables start with a leading underscore: `_bitmap`, `_bm`, `_ms` and `_request`. In this code an underscore prefix usually marks private helpers such as `_GetBitmap`, `_ResizeImage` and `_GetEncoder`, so these locals are easy to mistake for members. `_request` also sits next to the `request` parameter, which makes `IsUserAuthorized` confusing to read. Please give these locals plain, descriptive names that follow the local naming convention. Behaviour must stay exactly the same. Returned bitmaps, JPEG bytes and authorization results should not change.

Both `GetBitmap` overloads hold the bitmap they build in a local called `_bitmap`. The overload that takes a `Size` resizes it through `_ResizeImage`. Both flip it vertically with `Rotate180FlipX` when `Height > 0`, and both return null if anything throws. The two JPEG encoders copy the caller's `bm` into `_bm` so the caller's bitmap is neither locked nor disposed. They then save the copy into a `MemoryStream` named `_ms` and return its bytes, or an empty array on failure. `IsUserAuthorized` maps the `AuthorizationRequest` argument onto a `DivisLowLevelAPI._USERAUTHORITY` value stored in `_request`. It passes that value as an int to the low-level call, and only a response of exactly 1 grants the right.

The problem is readability, not behaviour. The same underscore prefix appears on private methods called from these very bodies, for example `this._GetBitmap()` and `this._GetEncoder(format)`. A reader scanning the code can't tell locals from members at a glance. In `IsUserAuthorized` it is worse: `_request` and `request` differ by one character but hold different types. One is the caller's enum and the other is the low-level authority code. A mix-up in the `(int)` cast passed to the low-level call would still compile, because an enum of either type casts to int.

I'll rename by role. `_bitmap` becomes `bitmap` and `_ms` becomes `ms`. `_request` becomes `authority`, which describes what it holds and can't be confused with the parameter. For the JPEG copy I can't just drop the underscore, because `bm` is already the parameter name and would collide. I'll use `bm_copy`, which also matches the comment explaining why a copy is made. I'll leave the `_USERAUTHORITY` type name alone, since it belongs to the low-level API declarations. The private helper method names keep their prefix too, because renaming those would spread beyond these bodies.

The risk with a pure rename is silent shadowing. If the enclosing class has a field called `bitmap` or `ms`, a new local with that name would hide it. Every use here is a local assignment, so the behaviour would not change, but the shadowing could mislead later readers. That still needs a quick look at the class members. Collisions between locals in the same scope are caught by the compiler, so those are not a concern. I'll keep statement order and control flow exactly as they are. That covers the `Height > 0` condition, the catch blocks that return null or an empty array, the quality value of 50 in the fixed-quality encoder, and the `using` around the copy. No other file should need to change, because every renamed name is local to its method.

Nothing observable changes, so tests should pin down the behaviour around the rename. `GetBitmap` should return null when bitmap creation throws. An image with positive height should come back flipped vertically, and one with negative height should come back as copied. The resize overload should return the requested size. Both JPEG methods should leave the caller's bitmap usable afterwards and return an empty array when encoding fails. `IsUserAuthorized` should map each `AuthorizationRequest` to the matching authority code and treat any response other than 1 as refused.

If those tests and a clean build pass before and after the rename, I'm confident it is purely cosmetic.